The menu task classes describe their script parameters with loose, overlapping type names: Resource, String, Script, Integer, Int, Byte and Bool. These say nothing about how each value is actually stored. MenuButtonTask's "Sprite Resource" should use the same precise, storage-based type vocabulary as the other menu tasks, so that parameter handling stays consistent everywhere.

MenuButtonTask tags its "Sprite Resource" parameter as ScriptParamType.Resource in two places: the GeneratedScriptParameters table and the [ScriptParam] attribute on SpriteResource. The other menu tasks are moving to type names that describe how a value is encoded rather than what it means. Their resource names and script strings become VarString, integers become Int32 or Int16, and booleans become Bool8. A semantic tag like Resource no longer fits that scheme. The property is a plain string, so VarString is the natural match. I'm not introducing a new resource-specific variant; I'm following the pattern the sibling tasks already use.

The table entry and the attribute have to agree. Otherwise whatever consumes ScriptParameters and whatever reads the attributes would disagree about the type. The TrySetScriptValue override keys on the name, and the name doesn't change. It is probably worth checking any switch over ScriptParamType that handled Resource specially, such as resource lookups. A test should pin the declared type of "Sprite Resource" to VarString in both places, and check that setting it by name still stores the string.